Reading a constant field that comes from an imported assembly currently resolves as an ordinary field load, but a literal field has no storage to load from. Such reads should produce the constant's value with the field's type, so that code using library constants works.

Today ResolveNode handles every read the same way. It calls TakeThisAsInstance, then works with the instance (VjNfUrHync, whose name is unclear) and gives the access the field's type. For a field declared in source, `field` is set. For an imported one, only `spec` is set, and its GetInfo() reflection info may mark it as IsLiteral. A literal field is baked into its users and has no slot, so emitting a load for it is wrong. The fix is to return the value itself, at the point where the node resolves.

I check first that `field` is null, `spec` is non-null and GetInfo() is non-null with IsLiteral set. Then I build a typed node from GetRawConstantValue() and FieldType() at the access's location. If CreateTypedNode returns null, probably for a type it cannot represent, I fall back to the normal path rather than fail. I do it here and not at emit time so that later folding and conversions see a constant. Constants declared in source stay on the existing path. Tests should read an imported int constant and an imported enum-typed constant, and check that each gives its value with the right type.